The AdMob manager requests interstitials on its own. Every time an interstitial closes it starts loading the next one. Every time ShowInterstitial is called with nothing ready, it starts a load instead of showing. So ad requests and the load events forwarded to MyAd.AdmobAdapter happen at moments the game never chose. Loading should happen only when the caller asks for it, which today means RealPlay at the start of each round. Showing should simply show a ready ad or do nothing. That keeps ad traffic and adapter callbacks predictable and tied to the round flow.

Right now three things can start a load. The first is an explicit LoadInterstitial call. The second is the OnAdClosed handler, which re-raises the event and then calls LoadInterstitial. The third is the else branch of ShowInterstitial when IsLoadInterstitial() is false. Because of the last two, the adapter can receive OnAdLoaded or OnAdFailedToLoad with no request from the game. A close is followed at once by a new request, even though RealPlay will ask again at the next round. The isLoadingInterstitial flag exists mainly to keep these overlapping triggers from stacking requests. It is set before the request is created and cleared in the loaded and failed-to-load handlers.

I'm making RealPlay's call the only trigger. OnAdClosed will only forward the event, and ShowInterstitial will only call Show when an ad is loaded. With the extra triggers gone, I'm dropping isLoadingInterstitial, so LoadInterstitial will be guarded only by IsLoadInterstitial(). I could keep the flag as a guard against overlapping loads, but then it has to stay correct in every callback path, which is more to maintain. There is a cost. A second LoadInterstitial call during an in-flight load will now destroy the pending ad and start a new one. I still need to check RealPlay's call pattern to confirm it requests only once per round. The class summary and the doc comments on LoadInterstitial and ShowInterstitial mention reloading on close, loading-state checks and loading on a failed show, so they need to change to match.

A test should check three things. Closing an interstitial raises OnAdClosed and starts no new request. ShowInterstitial with nothing loaded does nothing and raises no load events. LoadInterstitial still returns early while an ad is loaded. The adapter side probably needs a look too: anything that relied on an ad being ready right after a close, without a round starting, would now find none.